When no run is in progress, leaving a screen such as the Store should return the player to Home. Today these navigation checks test for the stand-by game state, but the idle "at home" condition is now represented by the Home state. As a result, back navigation can show the wrong screen.

In GUIManager, two places decide whether a run is in progress by comparing GameManager.Instance.GameState with GameState.StandBy. The first chooses between going back to Home and showing Game Over. The second, for _lastScreen == GuiScreen.Store, chooses whether to broadcast ShowStoreScreen with GuiScreen.Home. Idle-at-home is probably now GameState.Home, and StandBy probably covers something else, such as waiting around a run or an ad. So the StandBy test misfires: an idle player can get Game Over, or a paused run can be treated as idle. The fix is to compare against GameState.Home in both places rather than widen the condition to accept both states. Treating StandBy as idle could send a live run to Home.

The comment above the first check still names StandBy and needs a look. A test should check two things. With the state at Home, backing out of the Store returns Home. With any other state, including StandBy, the other branch runs.